When a message's ActionType changes after it is bound, the view only updates for plain text. Buttons, custom views, alerts and opt-in sections keep showing the old type's layout. Every type-dependent part of the UI should follow ActionType whenever it changes.

The ActionType setter stores the value through SetAndNotify and then raises a change notice for IsPlainText only. Its comment says the other Is* flags do not raise change notices when ActionType changes. Those flags are probably computed from ActionType with no backing fields, so nothing else tells the bindings that IsButton, IsCustomView, IsAlert, IsOptIn, IsOptInOrAlert or IsMessage have changed. A view bound to them keeps the visibility it had when it first read them. I could make the flags stored fields set by the setter, but that adds state that can drift out of step with ActionType. Raising a notice for each flag in the setter keeps them derived and fixes the bindings.

IsOptInOrAlert is a combined flag, so it needs its own notice. If any new Is* flag is derived from ActionType later, it has to be added to this setter too. The comment should now say that the flags are derived and raised here. A test should set ActionType and check that a PropertyChanged event fires for every Is* name, not only IsPlainText.